The payments-received screen opens from the property form but has no code behind it. It shows nothing for the chosen property, and it cannot save or return. It should list only the T管理 payments of the property selected in 物件情報. New entries should belong to that property. Users should be able to add, edit, delete and save entries, and close the screen without saving.

Right now 入金管理情報 is an empty class, so the designer's grid and navigator are never filled and nothing is written back. 物件情報 passes no argument when it opens this form, so I read the property from 物件情報.物件コードComboBox.Text, its default instance. That keeps the opener unchanged, and it matches how the sibling insurance form 損害保険管理 gets its property. I filter T管理BindingSource on 物件コード and double any single quote so the filter expression stays valid. I also set the column's DefaultValue to the same code. Without it, a row added through the navigator would fall outside the filter, vanish from view and be saved under no property.

On save I run Validate, EndEdit and then the TableAdapter's Update. After that I Fill again so that added rows pick up the 明細コード the database assigns; otherwise they would keep their local placeholder. The back button only closes the form, and unsaved edits are dropped on purpose. A test should open the form for a property whose code contains a quote and check that only its rows appear. It should add a row and save, confirm the row is stored with that 物件コード and has a real 明細コード, and then close without saving and confirm nothing is written.